The feature records no longer agree on how their member attributes are written. Some pass the index under one argument name, some under another (`order:`, `index:`), some leave it out entirely, and a few use value-type spellings that no longer exist. In `TrackedCellCycleFeature` every member attribute names its position as `order:`, which probably no longer matches the attribute constructors, so the record may not build. The wanted outcome is that every feature member states its display name, its position and, where needed, its value type the same way. The generated index accessors then depend on a consistent, explicit ordering.

`TrackedCellCycleFeature` marks twelve properties with `TimeFeatureMember`, `UnitlessFeatureMember` and `LengthFeatureMember`. Each attribute takes a display name and a position written as a named argument, `order:`, running from 0 to 11. Other feature records in the same area use different names for that same argument: `index:` alongside `displayName:`, or `name:` alongside `type:`. Some give no position at all. That suggests the attribute constructors have been, or are being, settled on one signature: display name, index, then an optional value type. If so, any named argument that does not match the final parameter name stops compiling. `order:` is the likely casualty here, though I still need to check the constructor's parameter name to be sure.

I could rename `order:` to whatever the constructor parameter is now called. Instead I am dropping the argument names and passing the values by position. The other records are moving to that same form, so one style covers all of them, and a later rename of a constructor parameter cannot break these call sites again. The cost is that the bare integer reads less clearly. The record already lays its members out in index order, so I think that is acceptable.

The numbers themselves must not change. The generated index accessor probably maps each index to a property, and other code that reads features by position relies on that. Every member keeps its display name, its attribute kind and its index from 0 to 11. None of these attributes passes a value type, so they keep whatever default the constructor gives. The `= 0.0` initialisers and the doc comment saying every member defaults to zero stay as they are. The remaining records need the same treatment, along with the value-type fixes such as `tString` becoming `String` and dropping the `Features.` qualifier.

A test should build `TrackedCellCycleFeature` with distinct values and check that reading by index returns the expected property for each index from 0 to 11. It should also check that the display names and unit kinds the attributes report are unchanged, and that an instance built without a value reports zero.